Fetching user preferences through sp_dm2_GetUserPref sends two parameter names, @i_ViewNames and @i_SiteMode, with a trailing space. They should match the procedure's arguments exactly, so the view and site-mode values reliably reach the procedure and this call matches how every other parameter is named.

Right now the method builds a SqlCommand for sp_dm2_GetUserPref and adds @i_ViewNames and @i_SiteMode with a trailing space in each name. A comment above them says the procedure's argument names must match them as written. No other parameter in the call has a space: @i_UserGUID, @i_PrefNames, @i_Offset, @i_Limit and @i_OrderByClause are clean. The spaces look accidental, and the comment seems written to excuse them, not to record a real requirement. I'll still check the procedure definition to confirm its arguments have no trailing space.

The fix is to remove the spaces and the comment, not to keep the names as they are and document them. Names with a trailing space are fragile and easy to break. Other data-access code probably deserves a similar look. A test should call the method against the procedure and confirm that viewId and siteMode actually affect the returned preferences, not just that the call runs without an error.